Two of the web report queries fail or give wrong results. The product sales statistics filter builds a condition with no column before its first LIKE, so the SQL is invalid. Looking up a product's supplier ratio, and filtering the exchange‑prize report by supplier, both put the ID into the SQL without quotes. Any ID that is not purely numeric, or that contains an apostrophe, breaks the query. Both reports need to work for every product and supplier code the system stores.

In the loop that builds `wherestr` from `arry`, the first element produces only ` like '%…|%'` with no column on the left. Whatever comes before it, the resulting WHERE clause cannot parse. The column being matched is `ptype`, since the value is the part of the entry before the pipe. So the fix is to name `ptype` in that first branch. I still need to check that the else branch already names the column for later items. I don't change the apostrophe doubling that branch uses.

For each result row, the ratio lookup uses `ptype={0}` with the raw `item["ptype"]`. That only works if the code happens to be numeric. Otherwise the value is read as an identifier or a bad literal. The supplier filter has the same flaw: `p_person.pid = ` plus `sgb.Supply`. I could make both numeric, but the IDs are probably character codes, and the `ptype` matching nearby already treats them as text. So I quote both values and double any apostrophes, the same way the rest of the file does.

The supplier value needs care about layers. The whole `strCondition` gets its apostrophes doubled again when it is passed as a literal to `usp_GetExchangePrizeReport`. So the value is escaped once inside the condition and once more around it, and the procedure unwraps the outer layer. Tests should cover a product code with letters, a code containing an apostrophe in both lookups, and an empty `Supply`, which still adds no filter.